UIManager crashes when a tracked UI object has been destroyed, or when getComponent<T> finds no tracked object with the requested component. Looking up a UI by name, or asking for a component that isn't there, should return gracefully instead of throwing.

The name lookup loops over m_uis.Keys and compares m_uis[id].name with the file name plus "(Clone)". If an entry's value has been destroyed or set to null, that read of .name fails. getComponent<T> calls item.Value.GetComponent<T>() in its filter, so null entries break it too. When nothing matches, FirstOrDefault returns a default pair whose Value is null, and the chained GetComponent<T>() throws. The existing comment even says so.

I'd rather skip null entries in both places than purge them from the dictionary here, because removal belongs to whatever destroys the UI. In getComponent I keep the query, take the Value of the first match, and return default(T) when it is null. Callers that relied on the throw will probably need a look. Tests should cover a null entry being skipped by the name lookup, getComponent returning default(T) when no entry has the component, and getComponent still returning the component when an entry has it.